When I open an ad's detail page, go to another screen (for example the ad's report form) and come back, the page reappears but its list of properties, such as fuel type, is empty. The rest of the ad still shows. Separately, the share action on the detail page can be built before the ad finishes loading, and then the share text stays blank for good. Coming back to an ad should show its full property list again, and sharing should carry the ad's title and link once the ad has loaded.

This fragment keeps its root view across view re-creation. OnViewCreated calls BindView and queues BindAdView only on the first load. OnDestroyView calls PropertiesRecyclerView.SetAdapter(null) so the RecyclerView drops its rows while the root view is kept. Nothing ever attaches an adapter again. On the return trip the first-load branch is skipped, so the kept view has a RecyclerView with no adapter, and the properties list comes up empty. The adapter is also only a local inside BindAdView, so once it is detached there is nothing left to re-attach.

The fix I want is to keep that AdDetailsPropertiesAdapter in a field when BindAdView builds it. Then, in the non-first-load branch of OnViewCreated, I set it back on PropertiesRecyclerView. I considered re-running BindAdView on every view creation instead. That would repeat the ad binding, including hooking BtnEmail.Click again and stacking handlers, so it is heavier and riskier than restoring the one thing OnDestroyView took away. The WrapLayoutManager and nested-scrolling setup belong to the RecyclerView itself, not to the adapter, so I don't expect to redo them. Still, it is worth checking that they survive the detach. I will update the OnDestroyView comment so it says the adapter gets attached again.

The share menu is a separate issue. OnCreateOptionsMenu reads AdIndex.Result?.Ad?.Title and the Url, which can both be null if the menu is built before the ad loads. The share intent then has no text, and nothing rebuilds it. At the end of the UI block in BindAdView, once the ad is bound, I will call Activity.InvalidateOptionsMenu() so the menu is built again with the real title and link. I will adjust the comment there to match.

One edge case: if the view is re-created before BindAdView has ever run, the field is still null. Setting a null adapter just leaves the list empty, which is no worse than today. A UI test should open an ad's detail page, go to its report form, come back, and check that a property row such as the fuel entry is still listed.